Several members of the dispensing arc code have opaque names that say nothing about their purpose, among them the helper that clears a station's current mark when the station is idle. This makes the start-up path hard to read and maintain. Each should get a name that describes what it does, with behavior unchanged.

The internal method VylNPSyJOS(int a) only calls CurMark(a, -1) when Busy(a) is false, so it resets the current mark for a station that is not running. Its one caller here is the start path: it runs when workThread[Num] is not alive, before S[Num][0] is set and the thread is started. The name gives no hint of any of that, so I rename it to ResetCurMark. The body and the NoInlining attribute stay as they are, so behavior does not change.

This is part of a wider cleanup. Across the partial class I also rename the per-head thread entry points to MoveStateHead0 and MoveStateHead1, and the fields to savePos, triggerNum and stepNum. The method is internal, so other callers in the assembly may still use the old name and need a look. A test has little to pin down beyond the build passing. An idle station should get its mark reset to -1 before start. A busy station should keep its mark.